When the preamble is shorter than half a symbol, i.e. closer to the start of the buffer than that, trimming the packet breaks. The copy tries to begin before the first sample. In that case the output should simply start at the first sample, so short-preamble captures trim cleanly.

Today `startOffset` is computed as `preamble - oversampling / 2`. The loop then copies each sample from `index + startOffset` to `index` within the same buffer. If `preamble` is smaller than `oversampling / 2`, the offset goes negative. The first iterations then read before the start of the buffer, which probably throws an out-of-range error. The idea of starting half a symbol early only makes sense when there is half a symbol of data in front of the preamble.

I clamp the offset at zero with `Math.Max`. This keeps the normal case unchanged: oversampling 10 and preamble 100 still gives 95. When there is less lead-in, the copy starts at sample 0 instead of failing. I prefer this to rejecting the packet or dropping the early start altogether. The clamp keeps both invariants the comments rely on. First, the offset is never negative, so the source index is never below the destination and the front-to-back copy stays correct. Second, the offset is still never above `preamble`, so the bound against the old length holds. A preamble exactly equal to `oversampling / 2` already gave zero and is unaffected. I also update the comment to mention the clamped case.

A test should cover three cases. With `preamble` of 0, and with `preamble` below half the oversampling, the output should begin at the buffer's first sample and nothing should throw. The 100/10 case should still begin five samples early.